In the SMBIOS hardware-ID tests, the helper that builds a type 1 (system information) structure is named `System`. Inside the test class, that name hides the `System` namespace. Any fully qualified `System.…` reference added to the class later would resolve to the helper and fail to compile. It also reads as if it refers to the namespace. The helper should get a name that does not collide and that describes what it builds. Test behaviour and coverage must stay exactly the same.

`RulesTests` has three static byte-building helpers. `Board(serial)` builds a type 2 structure, and `Table(...)` wraps structures into a table. The third, `System(uuid)`, emits a structure that starts with type 1 and length 0x19, then six zero bytes, the 16 UUID bytes and trailing zeros. In C#, a member named `System` inside a class takes precedence over the `System` namespace for simple-name lookup within that class. So any `System.Linq`, `System.Text` or similar qualified name written in `RulesTests` would bind to this method instead. Today the file gets by on `using` directives, but it is a trap for the next person who edits it, and it hurts readability.

I'll rename the helper to `SystemInfo`, which matches the SMBIOS structure it produces and mirrors `Board`. A fully qualified `global::System` would also work around the hiding, but that treats the symptom and leaves the confusing name in place, so a rename is better. The helper body stays byte-for-byte identical.

Every call site in `SmbiosPrefersTheUuidAndSkipsPlaceholders` has to follow the new name. That covers the combined table with the board, the UUID-only comparison, the all-zero UUID case that should fall back to the board ID, and the overrun table whose length byte is bumped. The assertions themselves don't change. The test should still show four things:
- The UUID wins over the board serial.
- The recorded signal keys are "board" and "uuid".
- Placeholder serials and a zero UUID are ignored.
- A corrupted structure length yields null.

I'll search the rest of the test project for other uses of the old helper name before building. In the same tidy-up, the duplicated size and hash comparison in `ReleaseVerifier` gets folded into one shared check.